Four problems show up in play. After dying, using restart on the death screen and dying again, the player should see the continue option again with "还有3次机会"; that remaining-chances text and the continue option need to be right after the restart. After a narrator line, the character portraits should come back with the next character line. Switching music while a track plays lets the old clip keep playing over the new one. Replaying the pause/transition curtain drifts its rotation each time, and closing it while it is still opening can leave it visible. Each should behave the same on every repeat.

The music and curtain problems have clear causes. In Map_and_Music, when a change is pending, the code sets PlayingMusic to the new clip and starts it with PlayOneShot, but nothing stops the AudioSource first. A one-shot from an earlier BeginMusic call keeps sounding under the new one. Stopping the source just before the new clip starts fixes this. Stopping inside the change branch covers both a switch to a new clip and a switch to null. In this_GlobalEffect, Init_start and Init_end put back the saved sizes and alpha values but never the rotation. So each replay starts from wherever the last animation left the transform. I'll also reset the rotation to Star_oldradius and End_oldradius in those two methods. Replay_End sets thistime to stoptime and end to true, but it leaves begin and begining set. A close issued during an open therefore still has the open running under it. Clearing both flags fixes that.

The restart and portrait fixes live in other files and still need a look. The restart path probably does not reset the remaining-chances count and the continue option's state. The talk manager probably hides the portraits for a nobodySays line and never shows them again.

For tests, I'll extend the existing scenarios instead of adding new ones. The restart test dies, restarts, dies again, and expects "还有3次机会" and an active 满疮继续. The dialogue test says a narrator line, checks 左立绘 is hidden, then checks both portraits are visible after a leftSays line. The music test calls BeginMusic(1) then BeginMusic(2) and expects the recorded one-shots to hold only Music[2]. The curtain test sets thisRadiusDuce to 1 and replays twice, waiting 0.1s longer the second time. It expects the two open angles to differ by 9 to 11 degrees, the two closed angles to match, and 转场幕布 to be near zero alpha after each close.